`ParseName` currently turns "VacuumGauge" into `PressureGauge` because the legacy alias table is checked first. That is wrong now that `VacuumGauge` is a real `ResourceKind` member. A serialized VacuumGauge slot should read back as VacuumGauge. Aliases should apply only to names that are not members.

Today `ParseName` checks that the input is not blank, then trims it and looks it up in `LegacyNames` before anything else. If the alias table has an entry, that value is returned at once. `VacuumGauge` is still in the table mapped to `PressureGauge`, but `ResourceKind` now has its own `VacuumGauge` member. So any name that is both an alias and a member gets rewritten. The JSON converter probably goes through the same path, which would mean writing a VacuumGauge slot and reading it back yields PressureGauge.

Removing the alias entry would also fix it, but the table may still matter for other spellings. The rule I want is general: an alias applies only when the trimmed name is not a member name, compared case-insensitively, as `Enum.TryParse` with `ignoreCase` does. Otherwise parsing falls through to the normal member lookup. Tests should check that "vacuumgauge" parses to VacuumGauge and that a VacuumGauge slot survives a System.Text.Json round trip. The existing cases for trimming and case, unknown names, and the empty string must keep passing. I also update the doc comment to state this rule.